The surrender/quit and skip-tutorial confirmation pop-ups in the in-game GUI give players no way to back out. Each one asks "Do you still want to quit?" or "Do you still want to skip?", but only a confirm option is offered. Players who open one by accident have to lose RP, forfeit rewards or skip the tutorial. These dialogs should offer a cancel option.

Right now `IngameGUIManager` opens three confirmation dialogs through `popUpMisc.ShowPopUp` with `showCancel: false`. Two are the surrender dialogs that lead to `OnQuitConfirm` and `OnExitConfirm`, and the third is the skip-tutorial one that leads to `OnAnswerSkipTut`. The text phrases each as a yes/no question, yet the cancel button is turned off, so confirming is the only way out. That is the bug. The surrender dialogs even warn that the player may lose `betRep` RP, which makes the missing escape worse. I'll drop the explicit argument instead of passing `showCancel: true`. That lets these calls use the pop-up's default, which I expect shows cancel.

I still need to check that default on `ShowPopUp`. Other files may also touch the pop-up, so I need to confirm that cancel closes the dialog without calling the callback. Each confirm callback should probably also be checked to make sure it reads the answer correctly. A test should show that each dialog now has a cancel button and that pressing it leaves the game running with no RP lost.